Every year's supplemental validator overrides ValidateRow the same way, but each one gives a different name to the string that base.ValidateRow returns. The names are name, mess, val, instate, ValidateR, s and retString, and none of them says what the value is. Readers comparing years get confused. The value should have one consistent, descriptive name in every year, and behaviour should not change at all.

In this FY2015 class, ValidateRow stores the result of base.ValidateRow in a local called name. It builds rowError from RecptName1 plus that value. It passes the value to both CompareDecimals calls: gross distribution against taxable amount with ">=", and taxable amount against federal withheld with ">", flagged true and with an empty message. Then it returns the value. The name "name" is misleading, because rowError is the part that actually carries the recipient name. The other years call the same value mess, val, instate, and so on. I'm renaming it to rin in every year so the overrides read the same.

This is a pure local rename. Every use inside the method has to change together: the rowError concatenation, both CompareDecimals arguments and the return. I'm leaving rowError and the other years' message locals (prefix, fileLoc, rn) alone, because only the base result is being unified. No logic, operators, flags or message text change. Existing validation tests should pass unchanged and produce identical error strings, and I only need a build to catch any missed reference.